The configuration wizard's pages are reached through a static holder class whose name, `Main_`, is unclear and does not read like a normal WinForms entry point. The data source type page also hardcodes the product name "App-Galmetra" in its window title. I want the holder to have a conventional entry-point name, and the application name to be defined once and used for the title. The behaviour should stay exactly the same, but the code should be easier to read and change.

Today every wizard page reaches its neighbours through static fields on `Main_`. Examples are `Main_.adSelectDataDestinationForm.initFields()` on a source-type reset, and the `Show`/`Location` pairs that move to the SQL or AD destination page. The name is unclear, so I am renaming the class to `Program`, the usual name for a WinForms entry class. A forwarding alias would leave two names for the same state, so I'm not doing that. The rename has to happen in every form at once: the SQL data-source page's `back_Click` and next handler, this page, and the test fixture's `install`, `pages` and `Dispose`, which copy how the forms are created. The wizard's flow stays as it is. The reset still runs before the type is saved, and the DC choice still goes to the AD destination page.

For the title, I'm replacing the literal with a shared `Configuration.APPLICATION_NAME` constant. Its value must keep the title text as it is now. The test still passes the "App-Galmetra" literal to `SelectLicense`, and that probably deserves a look so the two cannot drift apart. I also still need to search for any other `Main_` references. A test should confirm that navigation from the data source type page still lands on the same page instances (`Assert.Same`). It could also check that the window title is the application name followed by " Configuration".